In the horse's FollowMouse method, the local variables that pick a head pose from the mouse position have misleading names. One is called fullRows but holds a screen-third index for either axis, and the other is a generic result. Give them names that say what they hold, so the pose mapping is easy to read and maintain, and leave the behaviour exactly as it is.

FollowMouse divides the mouse x position by a third of Screen.width and takes the integer as a column. It adds 1 to that column. It then reuses the same variable for the y position divided by a third of Screen.height, and adds (2 - row) * 3, giving a pose index. If the index differs from i_headPoseIdx, the method stores it. If the index is greater than 0 and less than 10, it sets b_headPositioned and cross-fades to "HeadPose" plus the index. The name fullRows is wrong for the horizontal pass, and result hides the fact that the value is a head pose number. I'm renaming them to i_screenThird and i_pose, which follows the i_ prefix already used on fields like i_headPoseIdx.

I could split the reused variable into separate column and row locals, but that goes beyond a rename. I'll keep the single reused local and the existing arithmetic, including the integer Screen.width / 3 and the check for 1–9, so behaviour stays identical. Nothing outside this method references these locals. Any test should show the same animation names and pose indices for the same mouse positions.